When a level ends, the on-screen UI is hidden and nothing is shown while the win or lose screen loads. The win/lose panel should appear at once and stay up until the end screen arrives, showing the result of the level that just finished.

At level end, GameManager records the result in RALVENIXGameConstants.Level_win_lose. It then sets UIManager.ui.bGameWon, calls HideOnScreenUI and starts LoadEndScreen for "InterimScreen" or "GameOver". Nothing is shown during that load. GameData.levelWon is the value the level-end panel reads. Until now it only forwarded to Level_win_lose. It is becoming a plain field that is probably cleared in ClearLevelData once the panel has read it. Keeping it as a forwarder would let that clearing also wipe the value GameOver and InterimScreen rely on. So the result now has to be written to GameData.levelWon here, next to Level_win_lose. Otherwise the panel would read a stale or default value.

I switch levelEndPanel on inside the existing UIManager.ui null check, after HideOnScreenUI, so hiding the HUD doesn't turn the panel straight back off. If there is no UIManager, no panel is shown, but GameData.levelWon is still set. A test should end a level both won and lost. It should check that GameData.levelWon matches the result, that levelEndPanel is active while the end screen loads, and that clearing the panel's data leaves Level_win_lose intact.